When a message has two or more attachments with the same file name, detaching them to the cloud overwrites one file with the next. The links end up pointing at the same stored object, so content is lost. Each attachment should be stored separately, and reattaching should bring back every file under its original name.

Right now detach saves each attachment to dir + "/" + att.FileName and uses subdir + "/" + att.FileName as link.key. Two attachments with the same name therefore write to the same local file and the same cloud key, and the last one wins. I plan to pick a free name before saving. If a file with that name already exists in dir, I try base name plus "(2)", then "(3)" and so on, keeping the extension. I then use that name for both the local path and the key. Checking the local directory works because earlier attachments in the same pass have already been saved there. A leftover file from an earlier run would also cause a rename, which does no harm.

Reattach then cannot rely on Path.GetFileName(link.path), because that would show "a(2).txt" to the user. I plan to take the name from the link attachment's DisplayName after its first three characters. That assumes the link display name is built as a three-character prefix followed by the original file name, so I still need to check where it is built. A test should detach two equal-named attachments with different content and confirm there are two distinct keys. It should then reattach them and confirm both come back with the original name and the right bytes.